The program class that builds each launcher entry's menu, tracks client and server versions, and renders the changelog has accumulated clutter. There are throwaway locals that exist only to be returned or passed on, a doubled negation in the update check, and the changelog WebView2 is constructed twice in a row with the first instance discarded. The window grid layout and the program select button have similar noise. I want these spots tidied so the code reads directly, with no change in what the launcher shows or does. Menus, status text, changelog rendering and error messages must all behave as before.

In the constructor, `menuTask` runs `GetProgramMenuAsync`, stores the result in a local `i`, assigns it to `menu` and returns it. In the menu builder, `changelogWebView` is set to a new WebView2 and then immediately to a second one, so the first is created for nothing. The server and client version updaters both await `GetChangeLog` into a `changelog` local and then pass it to `SetChangelogTextAsync`. The update check returns `!(serverVersion == null)` when there is no client version. `GetChangeLog` builds its HTML into `page` and returns it, and its catch block builds `errorString` before logging.

None of this is a bug in output. It is indirection that makes a reader look for a reason that isn't there. The doubled WebView2 construction is the only part with a runtime cost, since it builds a control that is never used. I'll collapse each temporary into its use. The `menu =` assignment stays inside the lambda so the field is still populated. The awaited changelog is passed inline. The negation becomes `serverVersion != null`. `GetChangeLog` returns its HTML and error strings directly. I'll keep the single `new WebView2()` and the following `changelogString = GetChangeLog()` line as they are. In the catch block, the error string is now built after the `Console.WriteLine`. That only reorders a pure string operation, so the logged text and the returned text are the same.

The matching cleanup touches two other places. In the main window's row count, the `(float)` cast on `width` is redundant because `(float)programs.Count / width` already divides in floating point, so `Math.Ceiling` sees the same value. In the program select button, the `bitmap` local goes away and the new `BitmapImage` is assigned straight to `image.Source` inside the same try block. A missing icon is still swallowed by the empty catch.

Since behaviour should not move, a test should pin existing outputs. `menuTask` should resolve to the same object that ends up in `menu`. The update check should return true with no client version and a known server version, and false when the server version is null. The changelog HTML and the "Failed to get changelog" text should be unchanged. The program grid should get the same number of rows for counts that don't divide evenly by `width`.